Several names in the web code are garbled and unclear, such as "HidvalteVel" in the device-actions menu wiring, CSS class names, a helper parameter and an enum member. They should read plainly as "hide control" and the like, so the code can be searched and maintained.

The devices page calls WebUtilities.GenerateScriptHidvalteVelOnDocumentClickMethodWithParams on every request. That helper registers a startup script that calls initHidvalteVelOnDocumentClick under a matching script key. On first load the page also sets the mDevicesActions onclick attribute to the string "hidvalteVelOnDocumentClick". These names only work if the server code, the client script and the stylesheets agree. So I rename them all together rather than leaving an alias: the helper, its script text and key, the access-permission and internal-dependency CSS classes, the "HidvalteVel" class set in HideAsyncs and on divAsyncTransfer, the sourcvalteVelAccessPermission parameter, and the ScenvalteVelling enum member. The JavaScript function definitions and the CSS rules probably need the same rename, so I still have to check them.

The enum keeps its byte value 0, so stored numeric values still map. Any code that uses the member's name as a string needs a look. The onclick attribute persists in view state, so a page that is already open and posts back keeps the old handler name until it reloads. The existing test should assert that trSwitch1 carries the HideControlByInternalDependencies class.